On the force-quit screen, the two message labels do not show their full text. The first message stays on a single line and gets cut off at the edge. The second one drops its beginning and shows an ellipsis instead. On narrow phones, or in languages with longer translations, users cannot read the explanation. The screen also shows a navigation bar and a back button, which invite users to leave a screen they are meant to act on. Both messages should be fully readable, wrapping across lines as needed, and the page should show no navigation bar or back button.

In the page constructor, `NavigationPage.SetHasBackButton` and `NavigationPage.SetHasNavigationBar` are both called with true, so the page gets a bar with a back arrow. Further down, two labels are added to `stackLayout`. `firstMessageLabel` uses `LineBreakMode.NoWrap` and `secondMessageLabel` uses `LineBreakMode.HeadTruncation`. Each has horizontal margins of 17 and takes its formatted text from `Translate`, so text length varies by locale. NoWrap keeps the first message on one line and lets it run past the edge. HeadTruncation cuts the start of the second message, which is usually the part that matters most. Neither mode suits body text of unknown length.

For the labels I am switching both to `LineBreakMode.WordWrap`. CharacterWrap would split words mid-word, and any truncation mode still loses content. Setting MaxLines is not needed because the labels sit in a stack layout that can grow vertically. I am keeping the existing `VerticalTextAlignment` values (End and Center), margins, style bindings and `IsVisible` bindings. For navigation I am setting both calls to false, so the page has no bar and no back button. That means the page's own controls must give the user a way forward. That still needs a check in the rest of the layout. The hardware back button on Android is probably handled elsewhere, if at all, and also needs a look. `UseSafeAreaProperty` stays true, which matters more now that no bar pads the top on iOS.

A test, or at least a UI check, should confirm three things. Both labels report WordWrap. A long translated string renders across several lines without an ellipsis. With the page pushed on a `NavigationPage`, `GetHasNavigationBar` and `GetHasBackButton` return false. A narrow-screen and right-to-left pass is worth doing, since `FlowDirection` follows the device.